BuildParamStructurePinChannelConfig creates a Container and then immediately overwrites it with the input parameter. The allocation is wasted and misleads readers into thinking a copy is made. The method should use its input directly and produce exactly the same output.

Right now BuildParamStructurePinChannelConfig allocates a new Container into conIcuChannel, then reassigns that local to conIcuChannelInput. The fresh object is thrown away and never used. The local is just an alias for the parameter, and it is only read once, when it is passed to computePEXINSTCRegsAddress. It looks like a defensive copy, but it isn't one, so anyone reading it could wrongly assume the caller's container is protected. The fix is to drop the local and pass conIcuChannelInput straight to computePEXINSTCRegsAddress.

I won't try to make the copy real. Nothing in this method writes to the container, and whether computePEXINSTCRegsAddress mutates it still needs a look, but either way the behaviour today is pass-by-reference. Keeping that keeps the output identical. The method is virtual, so overrides are unaffected because the signature doesn't change. A test only needs to confirm that the IcuPEXINSTCRegsAddress item keeps the "(P2VAR(void, ICU_CONFIG_DATA, REGSPACE)) " prefix followed by the computed address for a sample container.